User online/offline state is stored as the bare integers 1 and 0, set and checked in several admin controllers. That makes the meaning unclear and easy to get wrong. Every controller should use one shared named definition of the user states, and the existing behaviour should not change.

In the user list action of this admin controller, each user whose UserState is 1 is marked as 0 once 30 or more minutes have passed since LastOnlineAt. The branches that assign UserState to itself do nothing and only add noise. The create action also sets UserState to 0 by hand. The login and logout code in the other controller uses the same literals, so the meaning of 1 and 0 is spread across files and nothing ties them together. I'm replacing them with the shared online/offline constants in MireTec.Common, cast to int, because the column is still an integer. That way the stored values stay the same and no migration is needed.

While I'm in that loop, I'm dropping the self-assignments. UpdateUser and Save still run for every user, as they do now. LastOnlineAt.Value will still throw if it is null for an online user, and I'm not changing that here. A test should pin down three things: an online user with LastOnlineAt 30 or more minutes ago becomes offline, one under 30 minutes stays online, and a newly created user starts offline. The enum's values should also stay equal to 1 and 0.